In CreateCertStore, the local array that holds the *.cer paths found in the input folder is named certDiles, which is a typo for certFiles. It should be spelled correctly so the method reads clearly and matches its sibling crlFiles. Behaviour must stay the same.

CreateCertStore reads the folder given by "-in" and collects *.cer paths into an array called certDiles and *.crl paths into crlFiles. It then loops over certDiles twice. The first loop checks for names ending in "work.cer". The second loop takes the remaining certificates after the "No *.crl files found." early return. The odd name is plainly a typo. It sits right next to crlFiles, so a reader is left wondering whether "Diles" means something. I rename it to certFiles, which fits the existing crlFiles naming, instead of picking some other name.

The variable is local, so the rename only touches the declaration and the two foreach loops in this method. Nothing outside the method can refer to it, and no other file needs to change. Behaviour does not change: the same Directory.GetFiles call feeds the same loops. A test would only need to confirm that the method still finds the work certificate and builds the store from the same inputs.